The property editor no longer builds against the updated dialog and shared model APIs. Dialog buttons and reasons have been renamed, confirmation dialogs now need a default button, and several enum members and parameter names have changed. The missing-DALI-elements prompt and its callers must compile and behave as before.

In DaliMissingHelper the prompt about adding missing network elements calls ShowConfirmationDialogAsync with only a caption and a message. It treats the answer as accepted when Reason equals DialogReason.OK, and anything else, including closing the dialog, counts as a decline. The dialog library now spells that member DialogReason.Ok, and ShowConfirmationDialogAsync takes a default button as well. So this call needs DialogButton.Yes passed in and a comparison against DialogReason.Ok. The decline-by-default meaning stays the same. The file probably also needs a using for Splat so the updated types resolve, though that is worth a look.

Some reason checks elsewhere compare against Yes rather than Ok, so I am leaving the OK-to-Ok mapping here as it is. Whether a Yes-default confirmation ever reports Ok is still worth a look. The same update touches other callers: custom dialogs use DialogType.Confirmation, NccMultiToggle becomes MultiToggle, ScanComplete becomes Completed, and constructor argument names change. A test should show that accepting the dialog returns true and that cancelling or closing it returns false.